The viewer sources in Pridaren.Games.Viewers still import namespaces they no longer use, such as Sce.Atf.Dom, Pridaren.Dom.Model and the Pridaren.Editors.Sce controls and library aliases. These stale imports tie the viewers to the Sce editor layer for no reason and add noise. They should import only what they actually reference, and they must still build.

This viewer file pulls in Sce.Atf.Dom, Pridaren.Dom.Model, Pridaren.Editors.Sce, and two aliases, SceEditors for Pridaren.Editors.Sce.Controls and Library for its Library sub-namespace. Its body probably uses none of them. It still needs Sce.Atf, the vector math, graphics and OpenGL namespaces, Tao.OpenGl, and Pridaren.Dom with its Rendering and Editors namespaces, plus Pridaren.Editors.Plugins. The wider effort is moving off Sce.Atf types such as Selection, Path and ItemInfo onto Pridaren equivalents. Dangling Sce imports here would hide how much coupling is left.

I drop only the dead directives. I leave Sce.Atf alone, because something in the file may still use it. Before deleting each alias or namespace, I check that no type such as a Model component or an ATF DOM type is still referenced. The sibling viewer file with the ModelComponent alias gets the same cleanup. There is no behaviour to test; a clean compile with no missing-type errors is the check.